Hovering the first daily-check reward should draw its description in both the daily-check window and the newspaper. Today the description is chosen using the wrong window as the test, so at least one of the two windows does not show the tooltip where the player expects it. A second claim on the same day should also tell the player, in the chat, why it was refused, rather than doing nothing silently. I want both behaviours fixed and covered by tests, so the reward tooltips and the refusal keep working as the UI code around them changes.

The description pass in modGraphics always calls DrawDailyCheckItemDesc and passes it one flag. Today that flag is `modTemp.ClickOnGUI = UIEnum.DAILYCHECK`, and its comment says it tells whether the click target is a checkbox. That reading is unclear. The routine probably uses the flag to choose which window's layout to hit-test the hovered reward against, with the daily-check window as the other case. If so, the flag is inverted. With the daily-check window under the mouse, the routine takes the newspaper branch, so hovering a reward in one window or the other draws nothing, or draws it in the wrong place. I still need to read DrawDailyCheckItemDesc to confirm how it uses the flag.

The smallest fix is to compare ClickOnGUI against UIEnum.NEWSPAPER and to correct the comment so the next reader is not misled. I could instead split the routine in two, or pass the window explicitly. But the call already carries exactly the one distinction it needs. Changing the comparison keeps the single call site that runs on every frame and leaves the draw code alone.

For the test, I open each window with GUIAction and place GlobalX and GlobalY over the first reward. That is at (23, 65) inside the daily-check window and at (23, 283) inside the newspaper. I then call HandleMouseMove, so ClickOnGUI is set the way real input sets it, and after that DrawDescription. I can't read pixels cheaply, so I use the description frame, Tex_UI(146), as the witness. I give it a fresh texture, set Smooth to True before each pass, and assert it is False afterwards, because drawing the frame turns smoothing off. Drawing needs a GameWindow, so I create a RenderWindow on a throwaway PictureBox. DailyCheck(1) must be an actual potion item.

There is one edge case. Below level 2 a tutorial box is drawn instead of the description, so I raise the player to level 10 for the test. In the Finally block I restore the level, close both windows, and clear GameWindow and the texture, so other tests are not affected.

The existing DailyCheckIsTakenOnceADay test gets a second check. After the refused second claim, no packet may reach the server, and LogMsg(1) must hold GetText(461). I load the shipped texts first and assert the message is not empty, so a missing text entry cannot pass as an empty-string match. If the client does not post that text today, the refusal path also needs it added. That is where I will look next.